Across the puzzle game's scripts, several local variables and parameters have terse or unclear names such as t, temp and position_, and a few comments are misspelled ("varibles", "fount"). The code should read clearly for whoever maintains it next, with behaviour left exactly as it is.

In Game, the block that places the selector stores result.gameObject.transform.localPosition in a local called position_. It swaps that for overridePosition when overrideSelector is true, then passes it to Playfield.instance.SelectorPosition. The trailing underscore says nothing about what the value is, so I'm renaming it selectorPosition. The Reset comment also says "varibles", and I'm correcting that spelling. The same tidy-up applies elsewhere. In SaveState and Palette the local t becomes tile or swatch. The parameters of Palette.Select and Playfield.Break become _swatch and _target, so the names say what they hold. In Playfield, temp becomes mirrored, and "fount" becomes "found".

This is renaming only, so no logic, condition or call order changes. The one risk is missing an occurrence, which would be a compile error, not a change in behaviour. Select and Break keep their signatures except for the parameter names. Still, their callers need a look for any named-argument uses of t. Tests only need to confirm the project builds and that selector placement, saving, palette selection and breaking behave as they did before.